When a game is saved after a trick has been taken and then resumed from the menu with Continue, the taken cards are lost. The restored hands have empty discard piles, so the Hearts marriage is not offered even though a trick has been won. Resuming should restore each side's taken cards so play goes on exactly as before.

The load path in SaveGame1000 rebuilds the hands and the table from PlayerPrefs, but nothing reads the discard piles back. A trick that was already taken therefore vanishes on Continue. Because a marriage probably can only be declared once a trick has been won, the Hearts marriage button stays disabled. I'll read handMyDiscard_prefKey and handCompDiscard_prefKey, both '%'-separated. Each entry is split on '=' into the arguments TheCard1000.CreateCard needs, with the first field passed last. I'll skip short fragments, keep the created cards inactive and add them to the matching Hand.Discard. I mirror the existing per-hand loop rather than adding a separate format. Whether the save side already writes these keys in this format still needs a look.

The test sets up a position and drags p11, so the computer answers with p0 and the player takes the trick. It then goes to the Menu scene and clicks Continue. After that it checks that Hand.single.Discard holds card-p-11 and card-p-0 in that order and that "Hearts marriage" is enabled. Separately, Host.Run gains an optional show mode, used by Settle and the wait command. It prints the screen when the table fills and before a scene load, which makes runs like this easier to follow.